The Ebx SDK type definitions write every attribute with a full global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and global::EbxClassMetaAttribute. This makes the classes noisy and harder to read and review. It also doesn't match the simpler style used for most type references in these files. I want the attribute usages across the Ebx classes, starting with PolynomialXYZWEvaluatorData, written as plain attribute names. Every attribute argument, value and hash must stay exactly as it is, so that serialization metadata and behaviour are unchanged.

PolynomialXYZWEvaluatorData carries a class-level block of three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its seven Vec4 properties then carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The seven properties are MaxClamp, XCoefficients, MinClamp, WCoefficients, YCoefficients, ZCoefficients and ScaleValue, sitting at offsets 48 through 144. Every one of these attribute names is written with the global:: alias. That prefix adds nothing for readability, and it makes the metadata lines long enough that the values that matter, such as offsets, hashes and field indices, are harder to scan.

The need is purely cosmetic and about consistency. The sibling Ebx classes are getting the same treatment: UpdateAlphaLevelScaleData, MeshEmitterMaskAsset, EvaluatorData and the FilteredParamDb types all drop the prefix from their attribute usages. EvaluatorData also shortens global::Sdk.PointerRef to PointerRef on its Parameter property and backing field. I want this file to match.

I'll strip global:: only from the attribute names themselves. I'll leave the other qualified references alone: global::EvaluatorData as the base class, global::Vec4 for the fields and property types, and the (global::System.Type)null casts inside EbxFieldMetaAttribute. One option would be to strip every global:: in the file. That widens the change beyond attributes, and the base type and Vec4 references are where name resolution could actually differ. Keeping the change to attribute names keeps it mechanical and easy to check.

The edge case is name resolution. The class lives in namespace Sdk.Ebx. Without the prefix, the compiler looks for HashAttribute and the other attribute names in Sdk.Ebx, then Sdk, then the global namespace and any usings. If any of those enclosing namespaces defines a type with the same name, the bare name would silently bind to the wrong one. System.ComponentModel also has names like CategoryAttribute and DisplayNameAttribute, which EvaluatorData uses, so the usings at the top of each file still need a look for ambiguity. Those usings are not in the hunks I'm touching. Probably the attributes live only in the global namespace, since the other files compile the same way, but I should confirm by building.

Nothing else needs to change in this file. The attribute arguments stay byte-for-byte identical: the (ushort)16418 type flags, the offsets, the hashes such as 94557347 and -1425617234, the field indices 2 through 8, and the GUID string. The property bodies and backing fields are untouched. Other generated or hand-written Ebx classes not in this set may still carry the prefix. If consistency is the goal, they would follow the same rule, and any generator that emits these files should probably be checked so it doesn't reintroduce the prefix on the next run.

For testing, the key point is that reflection output is identical before and after. A test should read PolynomialXYZWEvaluatorData's EbxClassMetaAttribute, GuidAttribute and HashAttribute and assert their values. It should also check, for each property, the HashAttribute value, the EbxFieldMetaAttribute offset and FieldIndexAttribute, for example MaxClamp at offset 48 with index 8 and ScaleValue at 144 with index 6. A round-trip serialization of an instance with distinct Vec4 values per field would confirm that the layout is unaffected. A clean build without ambiguity errors is the first gate.